Kits can be placed as long as the player has at least 5 coins, even when that kit's allowance is used up. Once a kit's allowance reaches zero, further placements of it should be refused, so each level's per-kit limits actually hold.

In CloneDomino, IDs 0 to 3 are dominoes costing 1 coin, and higher IDs are kits costing 5. In the kit branch the only guard is coin < 5, so a kit keeps being cloned while coins last, no matter how many of it the level allows. MaxBuild indexed by toBuild already holds the per-kit allowance, so the fix is to also return early when MaxBuild[toBuild] is zero or below. I'm checking it at the same point as the coin check, before anything is spent or instantiated, so a refused placement leaves coins and the container untouched. I'm using <= 0 rather than == 0 so that a count that somehow goes negative still blocks. The doc comment should mention the new refusal reason.

Where MaxBuild is decremented after a successful kit placement still needs a look, because this guard only works if that count goes down. Dominoes are not affected. A test should stick kits in a row until kit 4's allowance runs out. It should then check that the KitContainer child count stops growing and that RemainingkitCount(4) reads 0.